The lock-control fight test only checks that mouse button 0 places a soldier. There is no coverage that button 1 places the torrent gun, and the scripted driver cannot press any mouse button other than 0. Add coverage so both lock-control placements are exercised.

Right now the driver's "click X Y" always presses mouse button 0. So in lock control the test can only reach the soldier placement, and the second defence, the torrent gun on button 1, goes untested. The "touch" command also always holds button 0 down, so there is no way to move the pointer over a world spot without pressing. I'm giving "click" an optional trailing button index that defaults to 0, so existing scripts keep working. I'm also adding a "point" command that moves the mouse like "touch" but with no button held. Both go into the help text.

In the test, the torrent gun probably costs more than the energy left after the soldier, so I top up with addEnergy(100) first. Then I point at a ground spot, click button 1 at screen centre, wait, and assert exactly one SCR_torrentGun exists. A separate stage test will pin down that pointing alone moves the ninja without placing a defence.